The respawn screen still uses the old scene and slither API. It reads MySlither, m_State.m_Dead, m_Score, m_KillCount and m_Name. Those members are being renamed across the project to LocalSlither, Body.IsDead, IntScore, KillCount and Name, so this file will stop compiling and fall out of step with the rank UI and the scene classes. The goal is for the respawn UI to use the new names and still behave the same. It should hide while the local slither is alive or during reconnect, show the final length and kill count, and show the killer's name.

Today the respawn UI's update check hides the container when InGameScene.Inst.MySlither is non-null and not dead (via m_State.m_Dead), or when m_ReConnecting is true. In witness mode it waits for the screen to go black when there is no slither. On show, it floors m_Score into m_Length and writes m_KillCount into m_Kill. It also formats the killer tip with the found slither's m_Name. Elsewhere the scene is moving to LocalSlither and LocalSlitherId, slithers expose Body, Id, Name, IntScore, KillCount and Rank, and the body exposes IsDead. So these reads have to follow.

I plan a straight one-to-one rename and leave the control flow alone. The rank UI follows the same pattern, so both screens will read the local slither the same way. I keep m_ReConnecting as a scene member. It is probably now an overridable property that the MP scene backs with GameNetManager.Inst.ReConnecting, so the name stays valid. I'll keep the Mathf.FloorToInt call around IntScore even though it may now be redundant, because the rank UI does the same. The output is unchanged either way.

Edge cases are unchanged. If LocalSlither is null, the stats block is skipped and the text keeps its last value. A killer that is not found still takes the else path. A test should check three things. The container hides while the local slither is alive or reconnecting. It shows with the right length and kill count after death. The killer tip shows the killer's Name. I still need to grep for any leftover MySlither uses in other UI scripts.